The member record has no way to say until when a member's grade holds, and no way to say how the member's sign-up gets completed, whether by e-mail verification or by approval. Both are needed for grade expiry and for choosing how new members are activated.

The Member class in belmerel.Models.Account already carries log-style timestamps such as DeletedAt inside its Logs region, but nothing about grade validity or sign-up method. I want two columns that follow the same pattern, each with DisplayName and Comment attributes. GradeDeadline is a nullable DateTime, so a null value can mean the grade has no deadline. RegistrationMethod uses the RegistrationMethod enum from belmerel.Constants, which is already imported, and defaults to EmailVerification so that existing rows and code keep today's e-mail flow. I choose an enum over a bool so that more methods can be added later. The belmerel.Models.Board using looks unused here, and the board models probably sit under belmerel.Models.BBS now, so I drop that using.

A migration is needed for both columns. The existing rows need a default of 0 for the enum, which maps to EmailVerification. A test should check that a new Member defaults to EmailVerification and that GradeDeadline starts as null. The code that completes sign-up still needs a look to see whether it branches on the new field.